The plug-in's setup does not bring back its saved settings when it is loaded. The config file path, the ProSim model and the pressure unit should be read from the registry key the host passes in. Otherwise the setup starts on its defaults, including an empty config file name, and users must choose these settings again.

The host calls RegLoad on the setup with a hive handle of -2147483646 and the registry path, and it swallows any exception, so the setup then runs on its defaults. The comment at that call says HKEY_CURRENT_USER, but that value is HKEY_LOCAL_MACHINE, so I will correct the comment. I will implement ISetup.RegLoad in the setup class. It casts hKey to RegistryHive, which fits because the predefined HKEY handles match the enum values, and opens the base key with RegistryView.Default. It then opens strPath under that key. I prefer this to hard-coding Registry.LocalMachine because the method then honours whichever hive the caller passes.

A missing subkey leaves all three settings unchanged. For each value I pass the present setting as the default to GetValue, so a missing value also keeps what is there. A value that Convert cannot turn into an integer makes Convert throw, and I let that throw rather than hide it, because the caller already catches it. The RKEY constants need a config-file name beside RKEY_MODEL and RKEY_PRESSURE_UNIT. Tests should cover a missing key, missing values, valid values loading into _strConfigFile, iModelIndex and iPressureIndex, and a value that cannot be turned into an integer throwing.